When the game starts in a language other than the default, such as Thai, the first scene's view texts wrapped in _("...") still show untranslated. Only later texts come out translated. Every on-screen text, from the first login panel on, should appear in the chosen language. The default language setting should also be "enUS".

Right now GameMan calls setupLanguage() from Start(), but the managers are created in the earlier lifecycle method alongside Util.gameMan. The first scene's views probably evaluate their _("...") texts when they wake. Start runs after those Awake calls, so the translator isn't set up yet and those labels stay in the source language. I move setupLanguage() to right after createManagers(), before the dispatcher is created. I don't defer the views' text lookup instead, because that would touch every view. Start keeps only setupNGUIExtraMan(). I also change the default lang from "zh_CN" to "enUS". I still need to check that setupLanguage doesn't depend on anything created later in that method or in Start.

A test should start the game with "--lang th_TH" and check two things. First, the login button label on the first panel reads in Thai. Second, a game message, the empty-name notice on role creation, also comes from the Thai table. Because I18n's translator is static, the test has to reset it afterward so later tests run untranslated. An existing expectation about "No.1 of the world\nDante" probably shifts, because the text now passes through translation, which turns the escape into a real newline. That expectation needs updating.